The catalogue's persistable objects such as BehFamAccess implement ICloneable with hand-written Clone methods. These copy a few fields and can quietly fall out of step with the class. Those copies should no longer be offered on BehFamAccess, as on BusBarIcc, so the class stays smaller and easier to keep correct.

Right now BehFamAccess declares ICloneable. Its Clone builds a new BehFamAccess and deep-copies donneesBehFamAccess by calling Clone on it and casting to DBehFamAccess. It then copies only the links: it assigns the same behFam and reference objects, so those are shared, not duplicated. The copy is a mix of deep and shallow, and nothing keeps it in step if the class gains fields. BusBarIcc has the same pattern, so I am dropping ICloneable and Clone from both rather than trying to fix each copy by hand.

Before I remove them I need to search the project for callers of Clone on BehFamAccess, including any cast to ICloneable. Each caller has to be rewritten, or direct calls will fail the build and a cast to ICloneable will fail at run time. DBehFamAccess.Clone probably has other users, so I leave it alone. A compile of the whole solution is the main check. Any existing test that relied on cloning a BehFamAccess should be removed or changed.